The user-management endpoints enforce data scope inconsistently. Deleting a user, granting roles or data, and editing basic info check scope against whatever org the request carries, or do no check at all, not against the org the target user belongs to. A restricted operator can therefore act on users outside their scope. The user selector also answers anonymous callers. Importing users can resolve an org name to another tenant's org that has the same name. All three should respect the caller's identity, tenant and data scope.

Today `DeleteUser`, `GrantUserRole` and `GrantUserData` call `CheckDataScope(input.SysEmpParam.OrgId)`. That is the org the client sends, so a request that omits it or sends an org the caller can see gets through. `UpdateUserInfo` performs no scope check at all. I want each of these to look up the target's real org through `_sysEmpService.GetEmpOrgId(input.Id)` and check that instead. `UpdateUser` keeps its existing check on the incoming org as well, because moving a user into an out-of-scope org should still fail. `UpdateUserInfo` has to skip the check when `input.Id` is the current user, since people edit their own profile. The reset-password path needs the same treatment and still needs a look.

For the tests, the restricted-user scenario should create a second user in an org outside the operator's scope. It should then assert that delete, resetPwd and updateInfo each fail with "没有权限操作该数据". The existing assertion that deleting yourself gives "记录不存在或不能删除自己" now runs after the scope check, which uses the stored org. So I have the admin grant the operator data over `org` first, probably so that the self-delete request gets past the scope check and reaches the self-delete rule.

The selector should require login. The test uses the admin client for the positive lookup and asserts `Unauthorized` for an anonymous client. For import, I seed a `SysOrg` with the same name in a different tenant, at id `org - 1` so that it sorts first. That pins down that name resolution is tenant-filtered rather than taking the first match.